Shipping-order sync has two problems. First, if one order fails its checks (it does not exist, has the wrong status, or has bad detail lines), the exception ends the whole batch. The orders after it are never processed and get no result. Each failing order should instead be reported as not OK with its error message, and the batch should carry on.

Second, when several order lines share a SKU, the quantities allocated from the receipt history are wrong. Each line sees every lot's full received quantity, so the same stock can be picked twice, and some lines are never allocated at all.

In the per-order loop, `_tranckingService.SetParam`, `CheckOrderExist`, `CheckOrderStatus` and `this.CheckDetail()` run with nothing around them, so any exception they throw leaves the loop. I want one bad order to become a `SyncResult` with `DATA_ID = _orderId`, `IS_OK = StaticStrKey.N` and the exception message, and then `continue` to the next order. The `try`/`catch` wraps only the validation calls, not the transaction and lock that follow. That way the handling around the transaction stays as it is, and a validation failure never opens a transaction. I fall back to an empty string for `ERROR_MSG` in case `ex.Message` is null.

The allocation bug lives in the loop over history rows grouped by `SKU_ID`. For each order line, every lot starts again from `lot.RECEIVED_QTY`, so earlier lines' consumption is forgotten. The lot loop also breaks when the lot runs out, where it should break when the line is covered. Once a line is covered, the code does `break` and skips the remaining lines of the SKU. Together these over-allocate early lines and leave later lines unallocated.

My fix is a dictionary from each `receipt_detail_history` row to what is left of it, created once before the group loop. Each lot starts from its stored remainder, falling back to the received quantity the first time. An exhausted lot (remainder 0) is skipped. After taking `minQty`, I write the new remainder back. The lot loop ends when `needAllicateQty` reaches 0, and a covered line moves on to the next line with `continue` instead of leaving. I could reduce `RECEIVED_QTY` on the entity itself, but that changes data that may be saved or reused later, so a local map is cleaner. The key depends on how `receipt_detail_history` does equality. I expect reference identity, which is fine here, but that needs a look.

Tests should cover several things. Two lines of one SKU with a single lot large enough for both: each line gets its own quantity and the total does not exceed the lot. Two lines where the first uses up a lot: the second line starts on the next lot. A line larger than all lots combined. A batch where a middle order fails validation: that order gets a not-OK result with its message and the others are still processed.